The local holding the resolved MSU.InteractableModule type is called skinData, which has nothing to do with interactables. The name misleads anyone reading the prefix installation for the interactable pool guard. It should read as what it holds, with no change in behaviour.

Right now the code looks up "MSU.InteractableModule" with FindExactType and stores the result in a variable named skinData. It then, if the type was found, installs HasInteractablePool as a Harmony prefix on AddCustomInteractables. The name probably dates from copying a neighbouring lookup. Nothing about skins is involved, so a reader could easily think the wrong type is being patched. I'm renaming it to interactableModule, matching the type it holds, and touching all three uses: the assignment, the null check and the AccessTools.Method call.

The null guard, the method name, the prefix target and the order relative to the Patch call for SS2.EtherealDifficulty all stay as they are. This is purely cosmetic, so no new test is needed beyond confirming the guard still installs when MSU is present and is skipped when it is absent. In the same spirit, the RefSafetyRulesAttribute constructor parameter "h" becomes "version".